The GameControl partial class compares booleans against true throughout, as in `_likes == true` and `_follows == true`, which reads as noise and is inconsistent. Tidy these checks into plain boolean conditions across the class. The social-reward, input, pause and menu behaviour should stay exactly as it is.

In this file, the Facebook like and Twitter follow reward handlers each first check their own PlayerPrefs flag. Each then tests its callback argument with `_likes == true` or `_follows == true`. For a plain bool, that comparison is identical to testing the value directly. So writing `if (_likes)` and `if (_follows)` changes nothing. The one-time rule keyed on "DoesUserLikeFacebookPage" and "DoesUserFollowTwitterPage", and setting the flag before the reward, both stay as they are.

This is one file of a sweep across the GameControl partials. The others get the same treatment for fields like `endlessMode`, `playTutorial` and `bIsFrozen`, and for calls like `Input.GetKeyDown` and `HasItem`. I'm leaving the `playTutorial == false` comparisons alone rather than flipping them to negations, to keep the edit small. I'm also leaving `didPlayGameUpsideDown == true` for now. I should confirm `_likes` and `_follows` are non-nullable bools, because a bool? would not compile without the comparison. Tests only need to show the reward is still granted once, and that a second positive callback is still skipped.